Importing an observation catalog file written by another version of the program goes wrong when a table in the file has a column the current catalog does not know. Such an import should succeed without reporting errors and bring in the known data unchanged. Unknown extra columns should simply be ignored. This matters because catalogs move between installations that do not all run the same version.

ImportCatalogFile reads an exported catalog back into the editor's CatalogBase. I still need to check how it copies tables and rows. My guess is that it maps every column in the source onto the target by name, or merges with a schema action that treats a missing column as an error. Either way, a file with an extra BASECODE column would probably fail or raise OnError. I want the import to skip source columns the target table lacks, not fail. Adding the unknown column to the target schema is the wrong alternative, because the catalog layout should stay this version's own. The reverse case, where the file lacks a column the target has, is worth a look too. It should probably keep the target's default.

The test should work from a real export. It loads a written catalog, exports it, and reads the export back with its schema. It then adds BC_Extra to BASECODE, fills every row with a value, and writes the file again with its schema. Importing that file must return true, and OnError must collect nothing. The single live BASECODE row must still carry BC_Code "BAB".